In the live camera tree, expanding a camera group that the builder marks as already loaded shows no sub-groups, even though the group reports child groups. Expanding any such group should list its sub-groups, as the site's "Cameras" root already does.

On expansion, the handler checks whether the group node's first child is still the loading placeholder (an NGLoadingTreeNode), or whether it has no children while its data reports a ChildGroupCount above zero. In either case it builds sub-nodes from Data.CameraGroups through CameraBuilderService.GetCameraGroupsTree. For a group the builder marked Loaded at once, though, CameraGroups is probably still empty at that point, because only the "Cameras" root arrives with its sub-groups filled in. The tree therefore gets nothing to show. My fix is to call LoadSubGroupsOnDemand on the group's data right before building. I prefer this to having the builder load everything up front, because that would fetch whole site hierarchies eagerly.

The call has to be a no-op when the sub-groups are already present, so the root and groups expanded a second time are not fetched again. I still need to check that LoadSubGroupsOnDemand behaves that way. A test should expand a Loaded group with ChildGroupCount above zero and expect its sub-group nodes to appear. It should also expand the root and confirm its sub-groups are not fetched twice.